The combo-box filling code for document setup is full of explicit `(object)` casts on ids passed to `Ui.Opt`. Landed-cost and import accounts, cash/bank entries, warehouses, cost centers, projects and sales reps all get them. The casts add nothing, clutter already long lines, and get flagged as redundant by the IDE and analyzers. Together with similar leftovers elsewhere in the app, they make the code harder to read and the warning list noisier. I want these redundant casts gone, with every list filled, ordered and keyed exactly as it is today.

Every option list in this loader is built the same way. It takes a query over accounts, cheque/cash entries, warehouses, cost centers, projects or sales reps and projects each row into `new Ui.Opt((object)x.Id, text)`, then hands the result to `Ui.Fill` with a flag for whether an empty choice is allowed. The `(object)` in front of each id does no work. The id is probably an int and the first parameter of `Ui.Opt` probably takes an object, so the value boxes implicitly anyway. The cast is noise that the analyzer reports as redundant, and it shows up seven times in this block alone.

The need is purely readability and a cleaner warning list. There is no behavioural bug. So the aim is to drop the casts and leave the generated `Ui.Opt` values identical: same boxed int in the value slot, same label text, same `true`/`false` empty-choice flags. The `_cbKind` map, the `chqKind` filter and the shared `whs` list for `_wh` and `_wh2` are left alone. I could instead add a typed `Ui.Opt` constructor, or change `Ui.Fill` to accept ids and labels separately. That would touch every caller in the app and risk changing how `Ui.IntVal` reads values back. Removing the cast keeps the change local and mechanical.

The one thing I have to check before calling this a no-op is overload resolution on `Ui.Opt`. If it has a second constructor taking an int or a long, dropping the cast would quietly switch which one is called, and the stored value could change type. Then `Ui.IntVal(_wh)` and similar readers might unbox differently. I still need a look at `Ui.Opt` to confirm it has a single object-typed constructor. The same goes for `L.T` with a single string argument elsewhere: it should bind to the same params-object overload without the cast.

The same tidy-up belongs in the neighbouring code so the warning category disappears as a whole. That covers the `(object[])` casts on `new object[] {...}` in the warehouse-balance and alternatives rows, the cast on `R.Totals` before `DrawRow`, and the `(object)string.Join(...)` in the year-end VAT warning. It also covers the doubled casts in the document list grid. There the conditional still needs one side typed as object, for example `r.AmountsHidden ? "—" : (object)r.Total`, so one cast per ternary must stay. Only the extra one goes.

A test should pin down that after loading, each combo holds the same number of items, in the same order, with values that are boxed ints equal to the source ids. It should also check that `Ui.IntVal` on a selected warehouse, cost center or account still returns the right id. Another case worth covering is the nullable ones (`_wh2`, `_ccb`, `_pjb`, `_repb`, `_landedAcc`, `_impAcc`): they still offer their empty entry and `_wh` still does not.